When drivers are passed to DownloadDrivers while earlier downloads are still running, they can be left undownloaded. The download loop only starts when no download thread is running, and the running loop does not pick up drivers added behind it. Callers should be able to queue more drivers at any time, for example while some downloads are in progress or while the loop is waiting for a free thread under MaximumDownloadThreads. Every queued driver should then end up in the download folder, byte for byte identical to the served file, and its completion should be reported.

Today DownloadDrivers adds each driver to `_driverDownloadQueue` and queues StartDownloadThread only when `currentNumberOfThreads == 0`. StartDownloadThread iterates `_driverDownloadQueue` directly and blocks on `threadMaxNumLimitEvent` when the thread limit is reached. So a driver queued while a walk is under way, or while any download runs, never starts a new walk. It is added to a dictionary that the loop may be enumerating, which probably makes the loop's enumerator throw on its next step. Either way the late driver is never downloaded.

I'll have the loop walk a snapshot of the queue taken under a lock on `_driverDownloadQueue`, and take the same lock when adding to it. In DownloadDrivers, under `_currentNumberOfThreadsLock`, I start a new walk whenever fewer than MaximumDownloadThreads threads run. When all threads are busy I set `DoesDownloadLoopRestart` instead, and at the end of its walk the loop clears the flag and walks again. I could have forced a restart on every enqueue, or always queued a new StartDownloadThread. But starting extra walks while the limit is already reached would let several loops compete for the limit. A fresh walk when a slot is free covers the case where the loop has already finished its walk while one download still runs. The flag covers the case where the loop is stuck waiting for a thread. One side effect is that a new walk goes over drivers that already finished and reports them as Complete again. The completion check in IsDownloadQueueFinished and the completion notification also need a look, so that "all stopped" still fires once the whole queue is done.

For the test I'll pull the slow-file setup out of DownloadDrivers_RunsAtMostMaximumDownloadThreadsAtOnce into a helper. The helper builds Chipset drivers whose 150000-byte files the service sends at 200000 bytes a second. The new test sets the limit to 2. It queues a and b, then queues c once b reports progress, while the loop waits for a free thread, and waits for "all stopped". Then it queues d and, once d reports progress, queues e while d downloads alone after the loop's walk. It waits for the second "all stopped".

The test should pin down that a through e all appear among the Complete entries. The names are deduplicated because repeated walks report the same file again. Each file in the board folder must also match the bytes the service served.